The room add-on code for DynamicPattern, WinningPattern, Balloons, RoundStatus, Doors, ScratchCards and WomenSoccer still sits in namespaces rooted at LORNEREX, and its using directives point at LORNEREX.* namespaces. The codebase is moving to a BB root. These files have to declare and import BB-rooted namespaces so they keep resolving and compiling against the renamed shared libraries, and so the naming stays consistent.

Today the top-level DynamicPattern controller is declared in LORNEREX.Bingo.RoomModules.DynamicPattern. It imports Bingo.Common.Interfaces, Bingo.Common.PriorityItemsService, the Room.Common events, observable repository and priority service namespaces, Room.Modules.Common, its own Card, Common and Stats sub-namespaces, Commands and Controllers, all under the LORNEREX root. The shared libraries these refer to are being moved to the BB root, so the LORNEREX.* imports will stop resolving. The fix is a mechanical swap of the root segment. Each path keeps everything after the root, so LORNEREX.Bingo.RoomModules.DynamicPattern becomes BB.Bingo.RoomModules.DynamicPattern. The System.* imports stay as they are. I'm not adding aliases or forwarding namespaces, because that would keep two roots alive with no benefit.

The rename only works if it lands in one pass. The sibling add-ons change alongside it: WinningPattern, Balloons, RoundStatus, the Doors buy-card indicator, the ScratchCards badge, the DynamicPattern Stats placement and the WomenSoccer widget. That includes static imports such as NodeExtensions. Non-LORNEREX imports like Core, Ioc and Monosyne stay as they are. Anything else that still references LORNEREX needs a look, including reflection or string-based type names and registration code. A full build is the real test. Beyond that, a check that no LORNEREX identifiers remain, and that the add-on still registers and loads, covers it.